Printing a batch with return or reply labels goes wrong in several ways. The return-receipt check blocks or allows return labels based on the looked-up order, not on the record actually being validated. So one record's setting decides for the others. When a US or Canada record is printed as its own job with a follow-up return label, other orders already queued for the batch print are wiped or printed alongside it. Canada and France reply-postage records in a batch that includes Canada also need to stay out of this loop. Each order should print exactly the labels it qualifies for.

The validation code walks the records and, for each `rec`, decides whether a return label is allowed. In the scan-based-return branch it requires the mail class to be SBR-eligible, or the country to be Canada, and requires no return receipt. In the other branch it rejects international mail other than Canada, or any return receipt, and shows the message box. Both return-receipt tests read `orderLookUpRecord.ReturnReceipt`. The country and mail-class tests read `rec`. So the decision mixes two records. A batch where the lookup record has a return receipt rejects every record. A record with its own return receipt slips through when the lookup record has none. The fix is to read `rec.ReturnReceipt` in both places, so every term in the condition refers to the record being checked.

The second problem is in the print loop. For a US or Canada record without reply postage, the code adds `rec` to `ordListEls` and prints that list, either through `PrintElsOrderList` or `PrintOrderList` with the ELS fallback. It then clears the list, adds the reply copy built by `CopyOrderRecordAsReplyLabel`, prints again, and clears once more. `ordListEls` is the list the rest of the loop uses to gather records for the batch job. So anything already queued in it goes out inside this single-record job, and then both `Clear` calls throw it away. The comment about emptying the list before the reply copy shows the intent: each of these two jobs should hold exactly one label.

I could snapshot and restore `ordListEls` around this branch. Or I could print these records before anything is queued. Both are fragile and depend on ordering elsewhere in the loop. A fresh local `OrdersList` created inside the branch is simpler. The record and its reply copy go into that local list, and the same print calls and fallbacks run against it. `ordListEls` is never touched here, so whatever the batch path has gathered stays intact. Clearing the local list before adding the reply copy keeps the reply job to just the return label. The `iJobs` numbering and the `continue` at the end stay as they are.

Third, right after the reply checkbox is re-applied to `rec.ReplyPostage`, I skip records that have reply postage and a Canada or France destination, but only when `listCountryCodes` contains "CA". These records probably have their own route; the comment about Canada and France return labels points that way. I still need to confirm that another path really prints them, so that the skip does not simply drop them. The `listCountryCodes.Contains("CA")` guard is meant to leave batches without Canada on their current path. I should check how `listCountryCodes` is filled, and that it is filled before this loop runs.

Edge cases: if `rec.Country` or `rec.MailClass` can be null here, the new test is no worse than the code that already reads them. The early skip runs before the Global call-tag and return-services check, so those mail services with CA/FR reply postage are skipped too. I need to confirm that is acceptable. The new list is local, so nothing outside this branch has to change.

Tests should pin down these cases. A lookup record and a batch record whose `ReturnReceipt` values differ are judged by the batch record's own value in both branches. A batch with records already queued in `ordListEls`, followed by a US non-reply record, still prints the queued records in the batch job. The US record's job contains only itself, and the reply job contains only the reply copy. CA and FR reply-postage records are skipped only when `listCountryCodes` includes "CA".